Each test suite writes its own helper for splitting the show output into trimmed lines, and the sound checks rely on per-channel clip-name properties kept in the game code just for tests. Those properties cannot see clips fired as one-shots. Tests should share one line helper and one channel-independent way to ask whether a named clip sounds.

The title, gacha and stage select tests each carry a copy of the same code: split Show() on newlines and trim each line. The gacha copy takes the shown text as an argument, so every call there reads Lines(Show()). The sound assertions vary too. The title test searches every AudioSource on the live objects for a playing clip. The gacha test reads Jingle.CurrentClipName and Voice.LastClipName, and BGM has a similar property. Those getters exist only for tests, and they return null once the source stops playing.

I'll put a parameterless Lines() in the GameTest base class and remove the per-class copies. I'll also add a static Sounding(clip) that scans all live AudioSources. It matches either a source that is playing with that clip, or a source whose LastOneShot has that name. A voice played with PlayOneShot has no clip on its source, so the LastOneShot branch is what covers it. I must also guard against a null clip. With that in place, the CurrentClipName getters on BGM and Jingle can go. Voice.LastClipName probably goes as well, but it needs a check for other callers first. Tests should pin the title music, the gacha jingle and the summon voice by name.